When a FOV is removed from the vision recipe, the agent keeps its old camera and config, which is correct. But once the FOV is added back, possibly with a different camera, the agent never rebinds and stays on the stale device. It should bind again whenever the FOV returns.

In UpdateRecipe the agent assigns the result of VisionRecipeManager.GetFovInfo(_FovInfo) straight back into _FovInfo. When the FOV is absent this overwrites _FovInfo with null and returns early. Every later update then passes null to GetFovInfo, so the lookup can never find the FOV again. The comment even admits this. The device and config freeze for good rather than only while the FOV is missing. The fix is to hold the lookup result in a local and assign _FovInfo only when it is non-null. That keeps the last known FOV as the lookup key, and the camera-recipe and device lookups continue as before. I'll reword the comment to say the old state persists "until it comes back".

In the existing recipe-change test, after the switch to camera2, I'll pin this down. First remove the first FovRecipe and publish an item-changed event. Then set its CamRecipe.CamId to CAM1, re-add it, and publish again. Finally assert that GetDevice() returns camera1. Switching the camera while the FOV is out makes sure the rebind really happened, rather than the agent just keeping the old state.